The wall report should work as a standalone program. It is started with a wall data file and remembers between runs which sections the user wants in the report. Today the report window breaks on a wall whose temperatures were never calculated, for example a wall with no layers. Building the temperature diagram fails as soon as it looks for the hottest point. Such a wall should still produce a report, with an empty picture where the diagram would be. The report code must also keep building against the current element-type and diagram-style names used elsewhere in the project.

Right now the report code assumes wall.Temperatures always holds values. It calls wall.Temperatures.Max() unconditionally to size the Y axis, and whenever SETTINGS.CurrentSettings.ReportIncludeDiagram is on it loops over wall.Temperatures.Length to draw the curve. For a wall loaded from XML without calculation layers, Temperatures is probably null, so the window throws while it is being built. The new entry point loads the wall from the command line and opens the report directly, so it will reach this case much more often. I'll treat a null array as 0 when sizing the axis, which gives a Y range of 275, and skip the drawing block when it is null. The title rendering sits inside that block too, so the user gets an empty picture rather than an error. I'm not guarding against an empty, non-null array. Max() would still throw there, so I need to confirm that the loading code never produces one.

Other parts of the project probably rename the FurnaceElementType members from Arch and Bottom to Upper and Lower, and the diagram style from Squares to POINTS. The switch and the Diagram constructor have to follow those names. The Russian labels "Свод" and "Под" and the "Другое" fallback stay exactly as they are.

I'm also fixing a smaller issue while I'm here. MyStringFormat is taken straight from StringFormat.GenericDefault, and its Alignment is then set to Center. That may mutate a format object shared with other drawing code. A copy built with new StringFormat(StringFormat.GenericDefault) keeps the centring local to this title. A test should load a wall with no layers and check that the report opens, and that it still does with the diagram option enabled. It should also check that a calculated wall still draws its curve, and that Upper and Lower map to "Свод" and "Под".